When audio and video sources start before the peers connect, as apps usually do, video never recovers. The first key frames are lost, and the receivers' key frame requests never reach the sender. Streams should deliver video whether media starts before or after negotiation.

Today AssignSynchronizationSource stamps a TSource with the stream's _LocalSynchronizationSource only when its OutputSynchronizationSource is still -1. Sources are created with an SSRC of their own, so the guard probably rarely fires, and it is even less likely to fire when the source has been running before the stream takes it. The source then keeps sending under an SSRC that differs from the one in the SDP. Feedback the receiver addresses to the SDP SSRC, such as key frame requests and TMMBR, then never reaches the send pipeline. I want the stream's SSRC to always replace the source's own. Keeping the -1 check and resetting sources to -1 somewhere else would only scatter the same rule across the code. The TPipe branch still needs a look to confirm that it forwards the same value upstream.

The test should start both peers' audio and video sources before Negotiate, so the early video key frames are lost. It should then wait until each video sink has processed frames. That can only happen if the key frame requests reach the source under the stream's SSRC. The audio waits stay in place alongside the video waits.